Pooled health packs (and the ego and ammo pickups) don't always start fresh when reused. A recycled pickup can fly toward the player at a different speed than a newly spawned one. Every spawn should behave like the first, using the inspector-configured attract speed.

In Pickup_HealthPack, attractSpeed is a serialized field that defaults to 1. The reset routine clears collected and moveToPlayer and zeroes the rigidbody's angular and linear velocity, but it never touches attractSpeed. Something probably changes attractSpeed while the pack homes in on the player, perhaps ramping it up in FixedUpdate; I still need to confirm that. Because pooled objects are reused rather than recreated, that changed value carries over into the next spawn.

I can't reset to a hard-coded 1, because that would ignore whatever each prefab sets in the inspector. So I'll capture the serialized value into a private field in Awake, which runs once per pooled instance, and restore it in the reset routine next to the other flags. Ego and ammo have the same pattern and get the same treatment. A test should send a pack to the player, return it to the pool, respawn it, and check that attractSpeed equals the configured value.